In the tolerance calculation form, leaving the shaft or hole class empty and pressing Calculate again leaves the earlier result on screen: the old deviations, the limit sizes and the sketch label for that part all stay. Users then read stale numbers as if they belonged to the new size. A nominal size typed with a Czech decimal comma, such as 50,5, also does not reliably find its size range. An empty class should blank that part's results, and decimal sizes should resolve to the correct range.

When the shaft combo, cboHridel, is empty, the calculate handler skips the whole shaft block. Nothing outside that block touches txtHmu, txtDmu, txtHmuCelk, txtDmuCelk or the txtHridel sketch label, so they keep whatever the last calculation put there. The hole block has the same gap for txtHmuDira, txtDmuDira, txtHumDiraCelk, txtDmuDiraCelk and txtDiraImg. I could add an else branch to each block. It is simpler to blank the four text boxes and hide the label just before each if, so every calculation starts from a clean state. Inside the block the label probably gets shown again on a real hit, and that still needs a check. When a size falls outside the table, the fields should show dashes and the shaft label should stay hidden.

The second problem is the @r parameter. It is bound as txtRozmer.Text, a string, and the query compares it with @r BETWEEN ODR AND DOR. SQLite's conversion of a text value against a numeric column probably fails on a comma decimal like "50,5", so the size matches no range or the wrong one. Parsing it with double.Parse under the current culture sends a real number in both queries. The catch is that double.Parse throws on text it cannot read, so I still need to check what the handler does about bad input before it gets here.

The tests should check that a size of 50 with H7/h6 gives 30–50 deviations, since both ends of a range count and only Rows[0] is used. They should check that 50,5 finds its range, that 600 shows dashes, and that a blank shaft class after a full result leaves the shaft fields empty and the label hidden. Separately, the fits dialog should set cboTyp's DisplayMember before its DataSource.